In the financial-statement item export, the local arrays that hold the announcement date and its Persian-calendar string are named `accbomDates` and `accbomDtPersians`. The name is unclear and says nothing about what the arrays hold, which is the company's financial-statement announcement date taken from `ComFsAnouncementDate`. Anyone reading or changing the export has to trace the assignments to learn what the columns contain. The arrays should carry names that state their meaning, and the exported workbook must stay exactly the same: same column headers, same order, same values.

Inside the loop over the response items, the export method fills two parallel arrays sized `count`. The first gets `response.ComFsAnouncementDate.ConvertTimestampToDateTime()`. The second gets that DateTime converted with `ConvertToPersianDate()`, producing a string. Later both arrays feed the "تاریخ انتشار" DateTime column and the "تاریخ انتشار (شمسی)" string column. The prefix `accbom` is unclear and matches nothing else in the method. Every other array there is named after the field it mirrors: `perTIds`, `floTitles`, `titles`, `typeTitles`. These two are the only ones a reader has to decode.

I will name them `announcementDates` and `announcementDtPersians`. That says what they hold and keeps the `DtPersians` suffix, so the pairing with the DateTime array stays obvious. I considered `comFsAnouncementDates` so they would mirror the response property the way the others do, but that would copy the property's misspelling into a new identifier. The clearer word is worth the small break in the pattern. I will also keep them as separate arrays rather than computing the Persian string while building the column. The comment above the assignment explains that this export computes the Persian date locally and writes it as a string, unlike the company-action export, and that behaviour should not move.

These are method locals, so every use sits in the same method: the two declarations, the two assignments in the loop, and the two `ColumnData` entries. No other reference should exist. The ribbon files are getting the same kind of cleanup, with handlers renamed to match their buttons and locals lowercased. That is independent of this change, but it is the same kind of pass. The Persian header strings, the column types and the column order stay untouched.

Because the column data is unchanged, the check is that the export still produces the same sheet. A test should assert that the announcement-date column header is followed by the Persian-date column. It should also assert that, for a known timestamp, the DateTime cell and the Persian string agree with each other. That pins down the pairing the rename depends on.